The reflector import reads its XML values through helpers with unclear names (oz.kcy, oz.kdb) while the neighbouring job-XML importers are moving to one shared, readable set of value readers. The reflector import should read node values and decide which elements to skip through those same shared helpers, with the same results as today, so the importers stay consistent and are easier to maintain.

Today ReflectorImporter walks the selected elements, takes the id from an attribute into a StrID, skips an element when oz.kdb reports true, and later reads five child texts with oz.kcy before turning them into sides. The other importers (TrolleyImporter, StationXmlReader and others) are switching to named methods on XmlValues such as GetNodeValue. Leaving this class on the old helpers would keep two parallel readers alive. So I replace oz.kcy with XmlValues.GetNodeValue, which gives null for a missing element. That matters here because SideConversions.ToSide then sees the same input as before. I replace the skip check with XmlValues.IsEmpty. I still need to confirm that IsEmpty returns true for exactly the elements kdb did. The comment above the loop still names kdb and should be reworded. I also make the string-to-StrID step an explicit (StrID) cast, matching TrolleyImporter.

The xy.pao lookups for keys and paths stay as they are; renaming them is out of scope. A test should import a sample reflector document and check that the resulting map is unchanged. It should also cover an element that must be skipped and one with a missing side child, checking that a missing child still arrives as null text.